Payroll dates built for a roster only flag public holidays. They carry no day type or notes from the calendars, so the roster editor cannot highlight a holiday or a leave day, or show the holiday's name or the employee's calendar comments. Each date should carry its day type and notes.

Today, when the first roster detail for an employee is read, the builder calls RetrievePublicHolidays and only sets IsPublicHoliday on those dates. PayrollDate.StandardDayType is documented as the employee's calendar day type or null, but nothing fills it. Open shifts (no employee) get no holidays at all, because the lookup is skipped when employee is null. I'll move this into a pass after all details are read. For each employee it fetches the holiday list (with descriptions, using Guid.Empty for open shifts so the group calendar applies), and beforehand, once for the group, the employee calendars grouped by employee. A holiday gets a highlighted DayType and Notes from its description. A calendar day with a non-zero day type replaces that, highlighted when it is leave or a holiday, and its comments are appended to Notes.

Because dates with nothing in the calendars would otherwise keep a null StandardDayType, the PayrollDate constructor should default it to an empty DayType (Id 0, an ordinary day), and the doc comment should say so. Calendar days only apply to dates that already exist, so calendar days create no empty dates. A test should check a holiday, a leave day with comments, and a plain day with null Notes that is not highlighted.